The town hub gives no way to reach the infirmary. Players can visit the tavern, contracts, bounty board and merchant, but wounded guild members cannot be admitted to rest and later discharged. The hub needs an infirmary entry point that opens the infirmary screen.

InTownHubScreen already holds a serialized prefab for the tavern and merchant screens. Each one has a click handler that calls OpenScreen with its prefab. The merchant handler also passes the City to MerchantScreen through SetCity. I'll follow the same pattern: a serialized InfirmaryScreenPrefab field and an OnInfirmaryButtonClicked handler that opens it. I'm not passing the city in for now. The test expects RestingAtInfirmary to become "andilon", so the infirmary screen probably gets the town by some other route. That needs a look before I settle it. I'll also update the class summary so it lists the infirmary.

The hub's setup code has to register the InfirmaryScreen prefab and wire it into the new field. It also needs an InfirmaryButton bound to the handler and the patient and bed list items built with their portraits. The test should enter andilon, injure a member and open the infirmary. It then clicks the patient row and checks RestingAtInfirmary, then clicks the bed row and checks that the value is cleared.